The NetAdaptor class no longer builds. This part of it calls enum members that CommGame does not appear to define any more: CHANNEL_OFFLINE_SGL, SKILL_TRAIN_SELF, SKILL_TRAIN_SKILL and SKILL_TRAIN_REP. It also defines coroutines that other parts of the same partial class probably define as well: ExitChannel, WaitRecv(string), RetLogin, SendSelectCharacter and LoadFriendList. I want this part to compile against the current CommGame enums, with each coroutine defined only once across the class. Entering a channel and the XP, SP and reputation training calls must still reach the server with the right values.

NetAdaptor is split over several partial files. In this part, EnterChannel asks netCore for CommGame.CHANNEL_TYPE.CHANNEL_OFFLINE_SGL. ObtainXp, ObtainSp and ObtainReputation call UseSkill with SKILL_TRAIN_SELF, SKILL_TRAIN_SKILL and SKILL_TRAIN_REP. Next to these, the file defines ExitChannel, WaitRecv(string), RetLogin, SendSelectCharacter and LoadFriendList. The compile errors come from two causes. First, those enum members no longer match the CommGame enums. The neighbouring partials are switching to names such as SINGLE_A, DOUBLE_A, TRIPLE_A and MAGIC_BALL_1/2, so the enums were probably renamed. Second, C# rejects a partial class that declares the same member signature twice, and these coroutines probably exist in another partial too.

For the enums, I map each old name to its current counterpart. The channel used to enter becomes CHANNEL_TYPE.FREE. The three training skills become POWER_UP for XP, CONTACT_UP for SP and PREDICT for reputation. The 1-based slot argument, (byte)(gi.selectedSlot + 1), stays exactly as it is. I still need to check the SKILL_TYPE definition and whatever protocol notes exist to confirm that these are the right pairings and not just similar names. A wrong pairing would compile cleanly and silently train the wrong stat.

For the duplicates, I delete the copies in this file rather than rename them or let this file win. SendLogout still calls WaitRecv(string), and several methods here call WaitRecv(). So keeping one definition elsewhere lets every call site resolve without further edits. Renaming would leave two competing implementations and make it unclear which one the server callbacks reach. I still need to find the surviving definition of each coroutine and make sure it exists and matches in signature.

Behaviour is the delicate part, because the copies are not identical. The ExitChannel here does nothing when netCore.server.Me is null, and it calls CancelQuickMatch before ExitChannel. The other ExitChannel being dropped alongside it calls ExitChannel directly and shows TXT_LEAVE_CHANNEL. Since that one is being removed too, I have to locate whichever definition remains and check how it treats a missing user and a pending quick match. The RetLogin here does a lot. It sets isRecved and errCode. It refills gi.notices after clearing it, copies the user, and rebuilds the slots. It runs CheckStoryReward, and it picks selectedSlot from LastPlayedSlotID - 1, clamped at 0. In "single" it re-sends the selected character instead. The remaining RetLogin needs the same look, especially the clamp and the single-scene path. LoadFriendList here feeds SetupFriendInfo, while the neighbouring friend loader feeds SetupOppRivalInfo. Callers of LoadFriendList must still find a definition, and gi.listRivals must still be filled the way they expect.

Other partials are being brought to the same enum names at the same time, and some of their coroutines are also going away. So the whole class has to compile together. Any remaining reference to the old enum names anywhere in the project needs a search. So does any call to a coroutine that ends up with no definition at all.

A test should first pin down that the project compiles with exactly one definition of each coroutine. Beyond that, it should check four things. EnterChannel sends CHANNEL_TYPE.FREE. ObtainXp, ObtainSp and ObtainReputation send POWER_UP, CONTACT_UP and PREDICT, each with slot index plus one and the given amount. Logging in with LastPlayedSlotID of 0 still leaves selectedSlot at 0. Leaving a channel with no logged-in user does not hang waiting for a reply.